This file's header carries using directives and aliases that nothing in the file seems to reference. These include the Reverse business serialization and parameters namespaces, SAP BusinessProperty, DocumentCreator, Documents.Managers, Filtering, Processing, and aliases for CommandAs, Constants, ICacheManager and SAPFieldSourceManager. They clutter the file and hide its real dependencies. The header should list only what the file uses.

Right now the file imports several namespaces it probably never touches. These are CylaLia.Base.Services.Reverse.Business.BusinessLogic.Serialization, CylaLia.Base.Services.Reverse.Business.Parameters, CylaLia.SAP.Model.BusinessProperty, CylaLia.Tools.DocumentCreator.Config, CylaLia.Tools.Documents.Managers, CylaLia.Tools.Filtering.Configuration and CylaLia.Tools.Processing. It also declares aliases for CommandAs, Constants, ICacheManager and SAPFieldSourceManager. I plan to drop all of them and keep the Base, Configuration, Connection, CheckPointValidation, CustomQuery, Documents, Translations and WebAPI usings. I'm cleaning up the directives rather than adding full qualification elsewhere, because the goal is an honest dependency list.

Aliases are the riskier part. If any code here refers to Constants, CommandAs, ICacheManager or SAPFieldSourceManager, dropping the alias could leave the name unresolved. It could also make it ambiguous, since Constants or SAPFieldSourceManager might exist in more than one imported namespace. I still need to check that. Extension methods from the dropped namespaces are a similar quiet risk. Other controller files are changing at the same time, so a full build is the real test. It should compile cleanly with no new ambiguity errors, and the existing controller behaviour tests should still pass.